When the axis and grid renderer draws both the axis and the grid, the vertex output is wrong: the grid lines through the origin should give way to the axis lines, with no doubled geometry. The vertex count needs to match that, and a test should pin it down.

The existing test updates the node with the first flag false and the second true, using grid parameter 2, and expects 5 * 4 vertices. I read that as five lines in each of two directions, two vertices per line, with no axis drawn. With the first flag true, which is probably axis visibility, the grid lines that lie on the origin overlap the axis. The output I want is the four remaining lines per direction (4 * 4 vertices) plus three axis segments (6 vertices). The current renderer probably either leaves the overlapping centre lines in or gets the count wrong. The fix belongs in the renderer's vertex generation, which sits in another file and still needs a look.

For the test I use a new instance from AxisAndGridRenderer…CreateDefault() instead of updating the same node again. That keeps any state cached from the earlier grid-only update out of this check. The test should pin the exact count 4 * 4 + 6 and leave the existing grid-only expectation unchanged.